Startup stalls when the downloaded config XML or the unforce list is malformed: an error is logged, but the game never goes on to initialise, as it already does after a network error. A bad file should be logged and startup should continue. The config should also be fetched over HTTPS.

Right now, when parsing the config response fails, the catch block only logs "xml format error" and falls through to disposing the request. Nothing moves startup forward, so the flow stops before LSharpInterface.Init. The unforce list has the same problem with "unforce xml format error". The net-error path already recovers and reaches Init, so the parse-failure paths are the odd ones out. I will start the StartCheck coroutine from each catch. That makes a bad file behave like the other failures, and I avoid adding a separate fallback. I need to check where StartCheck is called on the success path. If the exception can be thrown after that call inside the try, it would run twice. I will also change URL_SERVER_CONFIG to use https.

Tests should feed a config with a non-numeric ChargeType id and an unterminated unforce file. Each case should log its error and still reach LSharpInterface.Init. The expected asset URL in the existing start test also needs to change to https.